In the question-loading code, the local holding each item's question type is named qType2. The name is unclear and suggests a second type variable that does not exist. It should get a descriptive name so the parsing loop reads plainly, with no change in behaviour.

The parser walks every "item" node in the XML document. For each item it reads questionText and answer1Text through answer3Text, leaves the image strings empty, and builds a Question. The type is always the local qType2, set to 0. The "2" suffix hints at a sibling variable or an alternate type, but I find none in the loop, so the name only makes a reader look for something missing. I'm renaming it to questionType. This is a pure rename, and the value passed to the Question constructor stays 0. I'm keeping it as a named local rather than inlining the literal, because it shows which constructor argument is the type.

The same cleanup applies to the random pick in QuestionController. There, randomVar becomes randomIndex, since the value is an index that is used and then removed. Nothing else should need to change. The missing-child behaviour noted in the comment stays as it is. Any test only needs to confirm that parsed questions still carry type 0 and the same texts.